Before connecting to a non-ZK device, the device screen stores its IP address and port in shared variables. Comunica2, which opens the UDP link, must read those same values so that it contacts the selected device at its configured address and port.

For non-ZK devices, Equipos copies Equipo(IdEqu).IPAddr and IPPort into Equipo_IPAddr and Equipo_IPPort and then calls Comunica2.Armar_Conexion. It does the same later, just before it builds the serial-number and accumulated-records message. Comunica2, however, is moving to the shared AddressIP and PuertoIP variables that now sit in the main module with the other communication state. If Equipos keeps writing the old names, the connection setup and the form no longer share the target. Rather than keep two parallel pairs of globals, I switch both assignments in Equipos to the shared pair. ZK devices still go through Enviar_Comando_ZK with their own credentials and stay untouched.

One edge case needs care. When IsDHCP is "1", Comunica2 addresses the unit by the host name "MNETSN_" plus its serial, so the address value is ignored there, but the port is still used. PuertoIP is an Integer, so I should confirm that IPPort converts to it cleanly. I also need to search for any remaining readers or writers of the old names. A test should pick a non-ZK, non-DHCP device and check that RemoteHost and RemotePort match its configured IPAddr and IPPort.